The minigame play tests only ever load school-area stages, so the shopping-street (商店街) area is never exercised. Its first stage has two distinct ways to lose: a rain cloud that drains the love points to zero, and a gap in the ground that the character falls into. I want a test that plays shopping-street stage 1 and checks both. The first run should end in game over from the rain cloud with no fall. After continuing, the next run should end in game over from a fall. Without this, regressions in that area go unnoticed.

Right now the test helper `Play` logs in, sets Haruka's run points, grants a warp item when the stage is above 1, and then always sets `MiniGameStageKind` to `StageKind.学校` before loading the first scene. The school area is hard-coded, so no test can start a run anywhere else. The smallest fix is to give `Play` an optional area parameter that defaults to 学校. Every existing call keeps its behavior, and a new test can pass `StageKind.商店街` by name. I prefer this to copying the setup into a separate helper, because the login, run-point and warp-item steps are the same for every area. I'll also reword the comment so it no longer implies the school area.

The new test plays shopping-street stage 1 and lets the engine run for a while. It then asserts the state is `GameState.GameOver`, `LovePoint` is 0, and `IsCharacterFall` is false. Together those pin this loss on the rain cloud taking the love, not on a fall. Next it continues through the dialog by sending `OnClick` to `yesButton` and then to `centerOKButton`, with a short wait between. After a bit more run time it asserts game over again, this time with `IsCharacterFall` true.

The timings are guesses about how the stage plays out, so they may need tuning. If the game logic doesn't yet clear love points under the rain cloud, or doesn't treat the gap as a fall, that is probably in other files and needs checking alongside. It also matters that the continue path resets the fall flag and love correctly, or the second assertion proves nothing.